Two UI tests in the game's test suite depend on state they never set up. The reset test assumes that after the tutorial the current objective has a "reach area" goal at a fixed level, and that it pays exactly 10 red rubies shown as "x10". When the tutorial leaves the player in a free play objective, or the objective's area or rewards differ, the test fails for reasons that have nothing to do with resetting. The protip test fails if a protip is already open when it starts. Both tests should set up their own preconditions and check what the objective actually defines.

Right now the reset test finishes the tutorial and then fires FireAreaCompleted for the area at level 24, on the assumption that this completes the current objective. It reads CurrentObjective only after that. It then checks the reset screen for "x10" and expects the server and user ruby counts to grow by exactly 10. All of that only holds for one particular objective. If the player lands in a free play objective, meaning one with no "reach_area" complete condition, then ObjectiveCompletedLocal never becomes true, and the ruby numbers are wrong in any case.

So I'll read the objective before doing anything else. If it has no "reach_area" condition, I take the first objective in its CampaignDef that does have one, and I switch to it the way a player would. That means opening the campaign select dialog through GameDialogs.ShowCampaignSelectDialog, showing the goal, clicking start, and accepting the AbandonCampaignDialog. I could set CurrentObjective on the handler directly, but that would skip the controller rebuild that a real switch causes, and the rest of the test relies on a fresh Controller with an Area. I keep a reference to the old controller and wait up to 2000 frames until Controller is a different, non-null instance with a loaded Area. Only then do I carry on with the existing wait for the transition to end.

The target area level is read from the condition's "area" field with SafeRead.Int, not hardcoded. Completing the area at goalArea - 1 unlocks the goal area, which mirrors how a finished area unlocks the next one. There is an edge case: the campaign may already have HighestAvailableAreaLevel at or above the goal, for example after a real switch to a later objective. In that case I skip firing the event, since the objective should already count as reached. The assertion on ObjectiveCompletedLocal stays, so if that assumption is wrong the test still fails in a clear way.

For rewards, I sum the Amount of every entry in objective.Rewards whose RewardType is RedRubies, and use that sum in both ruby assertions. The screen check drops "x10". It keeps the objective's name and "Complete", and asserts that at least one ObjectiveRewardItem is drawn on the reset screen. That checks that the rewards appear without tying the test to one reward's text. I still need to confirm that each objective the test can land on lists at least one reward. Otherwise that Find would come back null.

The protip test is a separate problem. Protips show one at a time, so a tip left open from earlier state blocks the tip the test waits for. Before the test starts, I'll repeatedly find a ProtipDialog under UI.ProtipManager and call CloseClicked until none is left, the same way a player would click them away. The loop only ends when closing actually removes the dialog from the tree. If CloseClicked only starts an animation, the loop could spin, so I should check that the dialog detaches right away.

In the end the tests should pin down three things. The reset screen shows the current objective's name as complete, along with its reward items. The idols and red rubies on both server and client go up by exactly the computed amounts. And a new Controller is created once the player closes the screen. None of this should depend on which objective the tutorial happens to leave the player in.